The battery charge-mode monitoring request leaks when something goes wrong mid-wait. If reading the current mode or sending an intermediate reply throws, the per-request event name stays registered with the VPC event monitor. The timeout token source created for the response duration is never released, on any path. Long-running hosts that serve many such requests, or hit repeated failures, pile up stale registrations and timers. Every request should leave nothing behind on every exit: normal timeout, host cancellation, a refused intermediate send, or an exception.

Right now the handler builds a CancellationTokenSource from batteryMgmtRequest.ResponseDuration. It then waits with WaitHandle.WaitAny over three handles in priority order: the host's cancellationToken, the event handle ewh, and the duration token. Index 0 sets response to null and breaks. Index 1 reads the mode through GetAndReplyWithBatteryChargeModeAsync, marks the reply incomplete, and pushes it through intermediateResponseFunction. A false return there nulls the response and breaks. Index 2 reads the mode once more, marks it complete at 100, and breaks. Only after the loop falls out does it call UnregisterSelnotraVpcEvent for BatteryChargingMode with ewhNameGuid.

That unregister call sits after the loop with nothing guarding it, so it runs only when the loop exits through a break. Several calls inside the loop can throw: the awaited mode read, Serializer.Serialize, and the intermediate callback itself. Any of them skips the unregister and leaves the monitor holding a name whose event handle is probably about to be torn down by the enclosing scope. I should check how the monitor behaves when it later signals a name whose handle has gone. Separately, cts is never disposed on any path, so the timer behind the duration token lives until it fires or is collected.

The fix is to put the wait and loop inside a try and do both cleanups in a finally. I could give cts its own using and leave the unregister where it is, but that fixes only half the problem. I could also put the unregister in a second finally further out, but the registration and the wait belong together. One try/finally around exactly the loop keeps the cleanup next to what it undoes. It also makes sure the unregister runs before the enclosing block releases ewh, which the finally comment should say. I dispose cts first and unregister second. Neither depends on the other. Disposing cts is only safe once WaitAny is no longer waiting on its handle, and that holds inside the finally. The awaits stay inside the try, which C# allows.

For edge cases, the three break paths should each still produce one unregister, and the response values they set must not change. The existing comment about "the finally block" deciding what replaces a null response refers to some outer handling, and that handling is untouched. If UnregisterSelnotraVpcEvent itself threw from the finally, it would hide the original exception. I accept that, since it was already an unguarded call. I am not disposing cancellationToken's handle; it belongs to the host.

The same sweep covers other spots that hold resources without releasing them. One is a registry key opened only to test for existence, which needs closing. Another is a native power-manager wrapper that its owner never disposes, so it needs a finalizer that releases the controller. Those are separate files but follow the same rule.

A test should make the mode read throw, and separately make the intermediate callback throw. In each case it should assert that the unregister happened exactly once for the request's GUID and that a following request can register and complete normally. The three normal exits, cancellation, a false callback return and the duration expiring, should each still unregister once and return the same response state as before.